The PAYBACK registration address throws when the user holds no access token. It should still build the address in that case. Also, when a PAYBACK disconnect succeeds, the stored PAYBACK number stays on the user profile, so the user still appears linked. Disconnecting should clear it.

The registration address getter reads UserManager.Instance.Token.AccessToken directly. Unlike the voucher and coupon addresses, it has no null check, so a user who has no token yet causes an exception just from reading the property. The fix I intend is to default the token to an empty string and read AccessToken only when Token is not null. The result is the base URL, the endpoint, and then nothing. I am not adding the service-status guard the other addresses have. That would change when the property returns something at all, which is a separate question. I'm also not using a null-conditional chain, because the surrounding code uses plain if checks.

In the disconnect success handler, the code already unsubscribes and sets /sitePermissions/payback to false. The /paybackNumber property is left in place. I plan to call UpdateUserProperty with a null value for /paybackNumber before the permission update. Tests should cover two things. First, the registration URL is produced without an exception when Token is null and ends with the endpoint. Second, after disconnect succeeds, both the payback number and the permission are cleared.